BelnoniaMultiCheckButton picks its English or Korean texture set by comparing the language setting to the bare numbers 0 and 1. That hides which language each branch means and can break if the setting's values change. The check should compare against the named language values.

Right now the button reads CommonStaticData.LANGUAGE_TYPE and treats 0 as English, loading m_textureStateEn and m_textureStateEn_o, and 1 as Korean, loading the Kr arrays. These literals silently encode a mapping that belongs to the language type. If LANGUAGE_TYPE is already the LanguageType enum, the comparison with 0 compiles only because C# lets literal zero convert to any enum, and the comparison with 1 probably does not compile at all. If it is still an int, the literals drift from the enum as soon as someone reorders it. Either way I want the branches to say LanguageType.English and LanguageType.Korean.

I am keeping the branch structure and the Length > 0 guards exactly as they are, and changing only the two conditions. I don't want to cast the enum to an int, because that would keep the magic numbers. I still need to check that LanguageType has exactly those member names and that LANGUAGE_TYPE's declared type lets it be compared with them. A test should pin down that the English setting selects the En arrays and the Korean setting selects the Kr arrays.